The online game tests never check the follow button on the win screen. When alice wins a best-of-three in the gold room because bob gives up, the win screen should show a Follow button for bob, since she does not follow him yet. Clicking it should follow him, show the follow-success toast, hide the button and record bob in alice's follows on the server, with no exceptions thrown. Without a test, a regression in this J8 flow could ship unnoticed. The best-of-three table setup is also needed by more than one test now.

The existing best-of-three test sits alice at a gold-room table against bob with AtTheTable. It then has bob call addUserVariable with mode_value "3" and clicks homePageUI/SelectMode Mode2, followed by a 2.2 second wait. Only after that does it assert that bob receives "3" on smartCallbackMode. The new follow test needs exactly the same starting position. Copying three lines into a second test would let the two drift apart, so I'll pull them into a small static helper, InABestOfThree, that returns the phone and hands back bob through an out parameter, the same way AtTheTable already does. The existing test keeps its smartCallbackMode assertion inside its own using block and simply calls the helper, so its behaviour shouldn't change.

For the follow scenario, the quickest way to reach the win screen is for bob to give up. I'll have him call smartServer "give_up" with the current f.roomModel.roomNumber and loser_user_id "bob", then wait half a second for alice's client to process it. The win screen is the Success node under gameoverUI, so the button I care about is Success/Follow_Button. Because alice doesn't follow bob yet, the button should be active before any click. This is the precondition the test must pin down; otherwise, hiding it afterwards would prove nothing.

After clicking gameoverUI/Success Follow_Button, I'll assert four things. The toast with StringConfig.followSuccess appears. The button's activeSelf turns false. On the server side, server.users["alice"].follows equals exactly ["bob"], which catches both a missing and a duplicated follow. Player.Exceptions stays empty, matching the other tests. One thing to keep in mind is that bob has to be disposed after the helper returns, so the using block wraps everything from the give-up onward.